When the articles API can't be reached, the app fails instead of degrading gracefully. Loading the article list should leave it empty and show the usual "No articles found." text. Opening an article's details should show "Article not found". This matters most for details, where the load runs in an async void method and an escaping failure can take down the app. Tests should cover both cases.

Today the list load in ArticleListViewModel catches only OperationCanceledException. A connection failure therefore escapes, and LoadCommand's ExecutionTask ends faulted. In ArticleDetailsViewModel, the details load has a finally that resets IsBusy but no catch for general failures. Because that method is async void, an exception there goes straight to the synchronization context and can crash the app. I'll add a broad catch in each place. For the list, I leave Articles untouched, so the existing empty-state label appears. For details, I set NotFound = true so the same view used for a missing slug is shown. I considered a dedicated error state, but reusing the existing texts keeps the UI unchanged.

For tests I need a way to take the server down mid-run, so the test helper Running gets a StopApi that stops the running WebApplication. In the list test, after the empty case, I stop the API and execute LoadCommand on the UI thread. After waiting for idle, the test asserts the task completed successfully and the no-articles label still shows. In the details test, after checking a missing slug, I stop the API, navigate to slug-2, and assert "Article not found".